The Assess code spells "dataflow" two ways: `DataFlow` in namespaces and in types such as `DataFlowContext` and `IDataFlowAction`, but `Dataflow` in places like `DalteNo.Policy.Dataflow`. That makes names harder to guess and search for. Settle on `Dataflow` throughout so everything reads the same.

This interface lives under `LanlaTra.Product.Assess.DataFlow.Trigger.UntrustedDeserialization.Validators`. It imports `LanlaTra.Product.Assess.DataFlow.Tracking`, and its `IsSafe` method takes `ref DataFlowContext` together with `ref TrackingContext`. The rename of the context type to `DataflowContext` and of the namespace tree to `Dataflow` is going on across the project, so this file has to follow or it stops compiling. I am changing only spelling. The method keeps its name and its `ref` parameters, and the doc comment about callers seeing changes stays true. `TrackingContext` does not have "DataFlow" in its name, so it stays as it is.

Some names may still use the old spelling on purpose. `DataFlowRule` in the sanitizer callback is one, and I need to check whether it is renamed too. Every file that implements this interface, including the validator in the same namespace, has to move at the same time. A grep for "DataFlow" after the build catches anything left over. The build is the main check. Any existing validator tests probably only need their `using` lines updated.